Several flow kind classes in the ServiceStudio.Model script flows each declare their own private Properties list. Each list carries comments about ordering and what the editor shows, but nothing in the class machinery reads them: consumers see the properties declared elsewhere. Tutorial's list even uses `new` with an empty body and claims to hide the inherited one. These stale lists mislead maintainers about how properties are exposed, and they get in the way of declaring property lists in one place. Each kind's property set should come from a single source, and what the editor lists should stay the same.

Each of the four kind classes in this file has a private, non-virtual Properties getter next to its collection-metadata enumeration. The first kind yields the shared UserReadOnlySessionsInScreens pair, then Name, Description, TutorialWindowPosition, UsesMultipleESpaces, WindowTitle and Folder. The preparation kind yields only the read-only-sessions pair. The validations kind yields that pair, HasValidations and Message. Tutorial's kind declares `private new` Properties and just does `yield break`. The comments say reordering changes what the editor lists, and that Tutorial ends up with no editable properties.

Those comments claim more than the code does. A private member cannot override the public virtual Properties that consumers call through the kind base type. So none of these getters changes what callers receive. Tutorial's `new` hides the inherited member only for code inside that class. Calls made through the base type still reach the inherited implementation. The lists are dead weight that looks authoritative. The work elsewhere makes them worse than harmless. Hand-written overrides of Properties, TagName, DisplayName, creation hooks and similar members are coming out of the Tutorial kind, a client kind and the Process kind. Those declarations probably now live in other partial parts of the same classes. A private member named Properties left in this partial would then clash by name with a public override declared in another part. Or it would hide it inside the class and quietly give a different answer.

I could update each private list to match the real one and make it public override, but that keeps two sources of truth. I could instead just add comments saying the lists are unused, but the name-collision problem would remain. Deleting the four getters is the smallest fix. It leaves the collection-metadata enumerations and everything else here as they are.

Before deleting, I want to check whether anything inside these kind classes refers to Properties unqualified. For Tutorial especially, such a call would switch from the empty private list to the inherited or generated one. That would change behaviour rather than just remove dead code. Reflection that looks up a non-public member named Properties is also worth a search, though probably nothing does that. The Folder comment says this kind implements IObjectWithModelFolder and Tutorial does too. I should confirm Folder is still in the effective list for both, since that is the kind of detail a hand-kept list drifts from.

Alongside this, other files pick up a PropertyDescriptor alias pointing at ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, probably to avoid ambiguity with another PropertyDescriptor type. They also switch to `using static` for ScriptNodes, Nodes and ProcessActions, which read as static classes rather than namespaces. This file uses PropertyDescriptor only in the getters being deleted, so it likely needs no alias. Its using directives still need a look once the build settles.

A test should pin the effective Properties sequence for each of these kinds, compared pair by pair and in order, as seen through the public kind API. That covers the preparation kind having only the read-only-sessions pair and the validations kind including HasValidations and Message. It should also pin whatever Tutorial really exposes, which is the inherited or declared list, not an empty one. Checking that Folder appears for the folder-owning kinds guards against the drift that let these private lists go stale.